Two enemy behaviours are wrong. The red enemy that should turn toward the player near the player's height turns away from them instead. The enemy that drifts down with the scroll keeps descending after the field has reached its end. Both should follow the intended rules.

In the turning branch, once the enemy is within range of the targeted player's height (the comparison on `eny` against `myMC[entarg].GetPos().y` with the 48 margin), it compares `enx` with the player's x. If the enemy is on the larger side of the player it sets `ena[1] = 2`, and otherwise it sets `1`. Those two values are swapped, so the enemy steers away from the player. The fix is to exchange them, and the condition stays as it is. A test should spawn one enemy left of 1P and one right of it, near 1P's height, and check that the sign of the x velocity points toward the player.

The scroll-following branch sets `encvy = -1` whenever `Game_FieldScrl.scrywc == 3`. It ignores whether `scry` has already reached the end. I am adding `scry < Game_StageInit.fldh * 24 - 400` so the enemy stops moving down once the scroll has finished. I am not changing `scrywc` itself, because other code probably relies on it. A test should check that the enemy descends, then set `scry` to that limit and confirm its y stays the same.